Pasting copied rows into the materials catalogue grid with Ctrl+V does not add them to the catalogue. Tab-separated lines whose cells match the columns of the materials list should appear as new rows in the catalogue shown, so material data can be entered in bulk.

In DataGridView22_KeyDown, each clipboard line is trimmed and split on tabs. The cell count is then checked against DataGridView22.ColumnCount, and the row goes into DataGridView22.Rows. But the grid shows todoslistaMateriales, probably a table bound as its data source. The grid's column count (18 in the test) is probably not the list's, so real rows are dropped. Even when the counts match, adding rows directly to a bound grid probably throws, which falls into the Catch; what that handler shows still needs a look. So I will compare against todoslistaMateriales.Columns.Count and add to todoslistaMateriales.Rows. The binding then shows the new row, and text filters such as TextBox63 keep working. Unbinding the grid or reshaping its columns would only move the mismatch elsewhere.

Blank or short lines, such as the empty tail after the last line break, still fail the count check and are skipped with no message, as before. The cells are strings, and a typed column that cannot convert one probably throws into the same Catch. A test should paste one line with a cell for each list column and check that the grid goes from 1 row to 2.